Several valid A2L constructs are read or written wrongly today. FORM conversions that use a system constant, repeat a variable, or call functions with overlapping names such as tan and atan do not all convert correctly. One formula with two variables, which cannot be compiled, should not stop the other conversions in the file from working. ALIGNMENT_WORD in a record layout should count in a characteristic's size. Every measurement with a VIRTUAL block should stay reachable. A KWP2000 IF_DATA should survive a write and re-read. That covers the older TP_BLOB layout with 5-baud stimulation, a seven-value QP_BLOB and a ROUTINE_PARA. Calibration tools rely on these values being right.

The existing tests parse engine.a2l and check a FORM conversion and a measurement address, but they never touch the harder cases. I plan to build each case by editing a copy of engine.a2l in a temp file. A SYSTEM_CONSTANT goes after the "parameters" line, extra COMPU_METHODs go in before RECORD_LAYOUT RL_UW, and an IF_DATA goes before the module end. That way the fixture stays shared and each test shows exactly what it adds.

For formulas, I suspect three weak spots in how the formula text becomes something callable. A $(k) reference has to resolve to the system constant's value. X1 appearing twice has to mean the same input both times. A function name that is a prefix or suffix of another, like tan inside atan, must not be replaced in the wrong place by a textual rewrite. The fourth method, X1+X2, has two variables and probably cannot be compiled as a single-input conversion. That is fine, but it must fail on its own. If compilation happens in one batch, one bad formula could leave every method in the batch unusable. So the test asserts Scaled gives 20 for 10 with k = 2, and Square gives 9 for 3. It also asserts Tan matches Math.Tan(1) + Math.Atan(1) to nine digits, all in a file where Two is present. I deliberately assert nothing about Two, because the outcome wanted is only that it does not harm the others.

Alignment needs an exact size. I add ALIGNMENT_WORD 4 after NO_AXIS_PTS_X 1 UBYTE in WarmupCurve's layout. The expected sum is one UBYTE count, padding so the UWORD axis starts at offset 4, three axis words, padding to 12, then three UWORD values, which gives 18. If the alignment is ignored, the size comes out smaller. That should catch both a missing alignment entry and padding applied to the wrong items.

For virtual measurements, I give CoolantTemp itself a VIRTUAL block referring to CoolantTemp, and I add a second measurement, Virtual2, that refers to the same one. My guess is that virtual entries are stored under a key that collides when two of them refer to the same source, or that only one is kept. The test checks that VirtualDict holds exactly CoolantTemp and Virtual2. It also checks that the entry for Virtual2 is the same object as the A2LVIRTUAL node under that measurement, so the dictionary and the tree cannot drift apart.

KWP is a round-trip problem, so the test parses, writes with write, parses the copy and inspects the nodes from the module. The TP_BLOB uses the shorter older form, where ECUAddress 1 and the _5Baud stimulation mode must come back. The SOURCE line carries a QP_BLOB with seven values, and CANId should be 5. ROUTINE_PARA RequestRoutineResults lists RNC_RESULT 1 2, which must come back as bytes. A fault could sit in the parser's reading of the variant layouts or in the writer's formatting, and only a round trip exercises both.

The library fixes live in the conversion, record-layout, virtual-measurement and KWP code. Alongside them, the data-file, MDF and generator tests are extended in the same pass. This test file only needs the new facts and uses fully qualified bravelia.ASAP2.KWP type names. Because of that it needs no new using directive, though I still need to check that Linq is already imported for OrderBy.